The tests have no coverage for buying red stone through the WeChat mini program. The game chooses this payment route from a server parameter. Our test helper can only change the seed's player before it starts a server, so no test can start a server with that parameter turned on. I want a test that runs against a server configured for mini-program payment. It should confirm that the buy dialog offers the mini-program button in place of the plain WeChat button, and that WeChat is asked to open the mini program for the right trade. It should also confirm that the trade is recorded for that platform and that the player's red stone balance updates.

PlayAs copies the server's files into a temp folder. It parses seed.json, passes the Player object to the caller's change action, and writes the seed back. Then it starts GameServerHost on that folder and runs the test against the session. That is the only hook, so a test can shape the starting player (VIP, coins) but not any other table. The WeChat payment route depends on the WxPayPlatform entry in game_parameters.json. The test I want needs that entry set to 1 instead of 0, and PlayAs gives no way to do that.

I could write a separate helper that duplicates the temp-folder setup, or make the change action take the whole seed. Both would be clumsier than a small optional parameter. I plan to add an optional Action<string> files to PlayAs. It defaults to null, so existing callers don't change. I invoke it with the folder path after seed.json is written and before the server starts, which lets a test edit any table in the folder. I'll update the summary comment to say so. The test itself does a plain string replace on the exact ParamName/ParamValue pair in game_parameters.json. That relies on the file's compact formatting. If the text ever differs, the replace silently does nothing, and the test would then fail on the missing mini-pay button rather than pass by accident, which is acceptable.

The new test leaves the player unchanged. It opens the shop from the red stone counter, buys the first red stone item and shows the button group. It asserts that BtnWechatMiniPay is present and BtnWechatPay is absent, which pins the parameter's effect on the UI. After clicking the mini-pay button it checks three things: the counter text reads 100, the single recorded trade has Platform "OtherWX" and State 2, and the player's Gold is 100.

It also asserts that the output contains the message saying WeChat would open mini program YOUR_MINI_PROGRAM_ID at pages/pay?trade= followed by that trade's TradeNo. This ties the opened page to the recorded order. I'll read the state inside a lock on session.State, as the other tests do. Whether the placeholder mini program ID comes from the same parameters table still needs a look, but the test only needs the literal text.